The test classes each carry their own near-duplicate helpers for seeding backend objects, finding the organization id, and turning on organization flags. The versions differ in quoting and error checking, and some read the id from UI state. One shared, consistent way to do these on a test session is wanted.

Right now EventJobsTests, RegistrationJobsTests and OrganizationJobsTests each define private statics. Two read the org id from BSAppUI.getSelectedOrganization and another from a "list" call. One Seed asserts the create's error is 0 and wraps the values in braces, while the other ignores errors. The flag update followed by Launch is written out each time. Those differences make failures hard to compare. I'll move Seed, OrgId and SetOrgFlags onto AppSession, so every test reaches them through the session it already holds.

Seed takes a full JSON object with single quotes and swaps them for double quotes. That means RegistrationJobsTests callers now pass their own braces. Seed always asserts that error equals 0, so a bad seed fails right away. OrgId takes items[0] from the organizations list, which assumes SignUp left exactly one organization. SetOrgFlags joins the flag names into one update and then relaunches so the app reads the new flags. The local copies go away and the callers switch over. The existing jobs tests should keep passing, and I'll check that no remaining call site still passes brace-less values.